The bridge projection classes look up their interface IIDs in several different ways. Some read them from a global IID table, some from per-interface static fields, some build new Guids at runtime. All of them should take IIDs from one consistent per-namespace source. That keeps the projection uniform and easier to maintain.

Right now the internal FlowChangedArgs(IObjectReference objRef) constructor narrows the reference with objRef.As(global::WinRT.Interop.IID.IID____IFlowChangedArgsPublicNonVirtuals). That reads the IID from a shared global table in the WinRT interop namespace. The sibling classes don't agree on where IIDs come from. ColorStateBridge builds a new Guid from IColorStateBridgeMethods.IID. LayersBridge reads a static IID off the ABI interface type. ImportAssetAsyncProgressBridge and ImageLibrariesBridge use private IID_PRIVATE_ fields for their protected interfaces. FillCommandsBridge uses the same global table as FlowChangedArgs. I want every class to resolve through global::ABI.gemini_uwp_bridge.InterfaceIIDs, with one member per interface, such as __IFlowChangedArgsPublicNonVirtuals.

For FlowChangedArgs this is a one-reference swap. The constructor body and the As call stay the same. The other bridge classes get the same treatment. InterfaceIIDs has to define every member being referenced, and each value must equal the IID it replaces. The old global table entries and per-type IID members can probably go once nothing uses them, but that still needs checking. A test should construct each wrapper from a native reference and confirm the As query succeeds. Ideally it would also compare each InterfaceIIDs value against the previous one.